The achievements panel breaks when it is hidden and shown again, or when the server sends a second achievement list. Replies can be missed, and claimed/unclaimed state builds up from stale entries. Every list reply should replace what came before, so that claims and button states match the latest data.

AchieventCallBackManager subscribes MSG_Achievement and MSG_GetAchievement in Start, which runs only once per component. If the panel's object is deactivated and reactivated, it probably no longer hears replies. Other managers have the same pattern, so I'm moving their subscriptions to OnEnable too. Wherever an unsubscribe exists, for example in OnDestroy, I need to check that enable and disable stay balanced so one reply doesn't trigger the handler twice.

The list handler already clears AchievementManager.Task and resets Player.AchieveNumberTemp. But AchieveGeti, AchieveGet, AchieveNoti and AchieveNot keep growing, so after a second reply the claimed/unclaimed indices refer to old items. I'll clear all four at the same point as Task, rather than rebuilding the manager. A test should request the list a second time after a claim and check these things: the old items are gone, the item count and child count match the new reply, AchieveGeti holds only the claimed index, and claiming a new item updates honor and its button image.